Several database routines store the integer returned by each `Parameters.Add` call in a local variable (`pc`, `pc1`, `pc2`, `pcc`, `pcc7` and similar) that is never read. These dead locals clutter the cash-document posting code and similar routines elsewhere, probably trigger unused-variable warnings, and suggest the index matters when it does not. Please remove these unused assignments across the affected files. The commands must bind exactly the same parameters, in the same order, and posting, numbering, rounding and finalising a cash document must behave exactly as before.

In this file, three places build a `DbCommand` and bind parameters. The document-number update on `Cash` binds `NextNrStr`, `NSY_ID` and `recID` to positional `?` placeholders. The rounding update binds the amount, `CashRoundingTitleID`, the amount again, and `recID`. The `iflag=9` finalisation binds the user ID. In each case some of the `Add` calls assign their return value, the new parameter's index, to a local that nothing reads afterwards. The index is never used for lookup or removal, so those variables are noise, and a reader might think something depends on them.

I will drop only the assignment and keep each `Parameters.Add` expression as a plain statement. The calls themselves have to stay, and in their current order. The placeholders are positional `?`, so the order of binding decides which value reaches `documentnumber`, `nosery_id`, `CashDenom`, `roundingTitle`, `roundingamount` and `ID`. Reordering or merging anything here would change which column gets which value. I won't restructure the commands or the transaction handling either. Each command still joins `DBUtils.dbTransaction` before `ExecuteNonQuery`. The local `rr` that captures `ExecuteNonQuery`'s result in the finalisation block is a different matter and I'm leaving it alone. In that same block the `iflag=9` statement concatenates `recID` into the SQL text and has no `?`, yet it still binds a user-ID parameter. Whether that binding is needed deserves a separate look. Removing it would be a behaviour change and doesn't belong in this cleanup.

The same pattern appears in other files: the denomination insert and update, the fixed-asset journal insert, and the professional-course commands. I'm applying the identical mechanical edit there, and nowhere else does a removed name get referenced later, so nothing else has to change. The edit carries no behaviour change. The useful check is that the project builds cleanly. Beyond that, posting a cash document should still write the same document number and series, the same rounding fields, and the final `iflag` of 9, exactly as it does now.